Several main-window tests repeat the same long setup: save a project, open the main window, wait for startup to settle, load the project file, then wait again. The copies drift apart, for example in how long they wait after loading. These tests should share one setup.

Right now this test saves the "Rows" project and builds the file path from a hard-coded "rows.xml.wr360". It then shows a new main window, pumps messages for 5 seconds, calls XamarinDelayLoad and pumps for 2 more seconds so the first frame's fast draw has been redrawn. Other tests carry the same sequence, but some wait only 1 second after loading. That is fragile, because the redraw may land in the middle of their actions. I'll put the sequence into one helper beside NewMainWindow in TestProjects. It will always use the longer 2-second wait, and it will hand the project file back through an out parameter, since this test and the hotspot test still need it.

The helper builds the file name from ProjectName lowered plus ".xml.wr360". That matches the literals used today ("Rows" becomes "rows"), but I should confirm that Save really names the file that way for every name a test passes in. A project set up before the call, such as the ProjectFileMonitor one, must still be honoured, because the helper saves the instance it is given. After this, this file's Path and PointF usings may no longer be needed, so I need to check them. No new test is needed: the existing assertions about deleting the last row should still pass unchanged.